The test suite never checks how the stream cipher sets up its internal state from a key. If that setup broke, for example by repeating or losing byte values or by ignoring the key, transfers would be garbled with no test pointing at the cause. Key setup needs direct coverage.

StreamCipher takes a key as a byte array and builds a private byte array named state. Nothing in the tests looks at that array. The other tests only use the cipher indirectly, so a fault in key setup would show up far from its cause. I'll read the field through Stub.Field, the same reflection helper the other tests use for private members, rather than widen the cipher's visibility just for a test.

I'd rather not hard-code an expected byte table, because that is brittle and hard to check by eye. Instead the test pins two properties. First, sorting state must give exactly the values 0 to 255, so every byte appears once. Second, an identity table would pass that check, and so would setup that ignores the key. To catch both, I build a second cipher from a key that differs only in its last byte, 3 versus 4, and assert that its state is not equal to the first. The test needs no changes elsewhere.